The sim's monster and cloud code in Game.Session.Sim reaches the board backdrop bounds and the timer helpers through dotted paths that start with "Game". Inside this namespace, "Game" can bind to the game entry point (the one behind Game.ctx and Game.serv) rather than the root namespace, so these references can break the build. They should resolve reliably again.

In this class, Initialize calls Game.Session.Board.BoardManager.GenerateBackdropBounds. The flee logic calls Game.Util.TimerUtil.RunNextFrame, and twice calls RunAfterTime, once to move the monster off screen and once to destroy it. The same file also uses Game.ctx.clock, and the cloud code uses Game.serv.camera, so the bare name "Game" already means the entry point with ctx and serv. I think "Game" inside Game.Session.Sim probably finds that entry point first. The lookup then looks for Session or Util as members of it, not as namespaces, and fails. I'll check which declaration the name actually binds to here.

The fix that changes least is to anchor the namespace paths with global::. Using directives would not help, because a simple name found while walking out through the enclosing namespaces probably still wins. Renaming the entry point would touch every Game.ctx and Game.serv use. The Game.ctx and Game.serv calls should stay as they are, since they rely on that same binding. The clouds code gets the same edit to its GenerateBackdropBounds call. The real check is that the project compiles. Monster flight and destruction should keep their timing: a move at delay and destroy at delay plus escapeTime.